Several step methods in the Assemble script have misspelled or oddly capitalised names: the callback after the drill returns is "BackMirro1M", the public entry point for the last tube step is "LastTUbeM", and the final step is "LAst". They are hard to read and easy to mistype, and because iTween finds callbacks by string, a typo silently stops the assembly sequence. The names should be spelled properly as BackMirror1M, LastTubeM and Last. Every caller, including the Drag script's call to the tube step, should keep working, and the sequence should behave exactly as it does now.

The Assemble class chains its animation steps through iTween. Each MoveTo hash except the NextBtn one in LAst names the next method as an "oncomplete" string and gives this.gameObject as "oncompletetarget", so iTween calls the method by name. After the drill returns to (-7.711645, 3.662509), the hash names "BackMirro1M", and a method with that name exists. The tube sequence starts at the public LastTUbeM, which the Drag script calls once the tube is dropped. It then runs through LastTube and the steps after it to LastFinalB, which names "LAst" as the callback that plays the BackTask and FrontTask sounds and brings in NextBtn. A doc comment above LastFinalB also says "LAst".

The methods themselves work. The problem is that the names are misspelled or oddly capitalised, and the strings that refer to them copy the same spelling. A refactoring tool will not catch a mismatch between a method name and an "oncomplete" string. If someone fixes only one side, the tween finishes and nothing happens next: the mirror is never picked up, or NextBtn never shows. So every rename has to change the method name and its string together.

I'll rename the three methods to BackMirror1M, LastTubeM and Last. In the same edit I'll update the "oncomplete" strings in the drill MoveTo and in LastFinalB, and fix the comment that mentions "LAst". I'm not switching these callbacks to delegates or nameof, even though that would make the names compiler-checked. The whole class uses the iTween string-hash style, and changing the mechanism for three calls would mix two patterns and grow the change well past a rename. Keeping strings means I have to check each one by hand, and that is acceptable for three names.

LastTubeM is public, so its callers outside this class have to change too. The Drag script calls GetComponent<Assemble>().LastTUbeM(), and that call needs the new name or the build breaks. A compile error is the easy case. The risky case is anything that calls these methods by string and is not checked at compile time. That could be another iTween hash elsewhere, a SendMessage or Invoke call, an animation event, or a UnityEvent set up in the Inspector on a scene or prefab. I still need to search the project and the serialized scene files for "BackMirro1M", "LastTUbeM" and "LAst". "Last" is a common word, so I should also make sure it doesn't clash with another member of Assemble, although it probably doesn't.

Testing should play through both affected sequences in the scene. For the mirror step, the drill should return, the Picker should move and switch to the "Machine 2" sprite, and BackMirror1 should become its child. For the tube step, dropping the tube in Drag should start LastTubeM. The tube should then follow its path, LastFinalB should send it away, and Last should play one BackTask and one FrontTask sound and bring NextBtn in. A missing iTween receiver may not log anything, so the test has to check that the chain actually reaches its end, not just that no errors appear in the console.